The receiver test fixture always binds its pty link to /dev/ttyUSB9 and uses one fixed temp files directory. Two test runs therefore cannot share a machine without colliding. The link path should be configurable per run, with the files directory kept separate for each link.

Right now Receiver hardcodes Link as a const "/dev/ttyUSB9", and FilesDir is a single "receiver-test-files" folder under the temp path. Two concurrent runs would fight over the same pty symlink and the same scratch directory, and one run's cleanup could wipe the other's files. I'll read an environment variable, RECEIVER_TEST_LINK, and fall back to /dev/ttyUSB9 when it is unset, so the default behaviour stays as it is. Link has to become static readonly instead of const because the value is now decided at runtime. Callers that used it in a constant context, such as attribute arguments or switch labels, would then fail to compile, so those still need a look.

For FilesDir I'll derive the name from Link by replacing slashes with dashes. That keeps the name stable and readable, and it means distinct links get distinct directories unless they differ only by a slash where the other has a dash, which a random suffix would not give me. The doc comment should mention the override. A test should confirm the default link and directory when the variable is unset, and that setting it changes both.